The browse handler for picking a local HTML file stores the path in a local variable named with a misspelling ("currentAdress"). In the related UI browse handler, the same value sits in a variable with the vague name "path1". Both handlers should use one correctly spelled, descriptive name. That keeps them readable, lets a search for the term find both, and keeps the two implementations in step. Behaviour must not change.

The handler starts with the user's Documents folder (SpecialFolder.Personal). If TextBoxAddress.Text names an existing file or directory, it uses that value instead. It then opens an OpenFileDialog whose InitialDirectory is the directory part of that path, filtered to .htm and .html files. If the user confirms, it writes the chosen file name back into the text box, resets the text box's foreground to the theme text colour, and sets Address to a file URI built from the name. The local variable that carries the path through all these steps is spelled "currentAdress". The UI-side ButtonBrowse_Click does the same early steps with a variable called "path1", so searching for one name never finds the other.

I plan to rename the variable to "currentAddress" in both places. It is a local, so nothing outside each method depends on the name. Every use has to change together: the declaration, the reassignment from the text box, the InitialDirectory argument, and in this file the dialog-result branch and the Uri construction. Control flow, the filter string and the catch handling stay as they are. Because the change is a pure rename, a build that compiles is the main check. A manual check of browsing from an existing path and from an empty text box would confirm the behaviour still holds.